When the serial write fails, the byte-writing routine still reports success as long as the port is open, and the routine that sends frequency, level and duration ignores the write results entirely. Callers cannot tell that a tone command never reached the device. Write failures should be reported to the caller.

Today WriteByte swallows any exception in an empty catch. It then returns 0 if sp.IsOpen and 1 otherwise, so a write that throws on an open port looks like success. The comment there admits this. The sending routine builds data from HZValue, the dB-derived level and TimeValue, and calls WriteByte three times without checking any result. It returns 0 whenever data is non-null, which is always true at that point.

I'll make the catch return 1, so a thrown write is a failure no matter what state the port is in. In the sender I'll check each WriteByte result and return -1 on the first nonzero one, stopping the remaining values. That avoids sending a partial frame followed by more bytes. Callers of the sender probably need a look to see how they treat -1. A test should pin down that a throwing write gives 1 from WriteByte and -1 from the sender.